In DropConnectionResponse.ToString, the comment above the exception check says a native exception is "captured in exception". Read that way, it sounds like the text is missing a word. The comment should name the exception slot plainly, so readers know what RaiseExceptionIfNecessary inspects and why it has to run first.

ToString calls il2cpp_runtime_invoke on the method found through il2cpp_object_get_virtual_method. It passes the local exception by ref. Any native exception lands in that local, and Il2CppException.RaiseExceptionIfNecessary(exception) turns it into a managed throw before Il2CppStringToManaged reads intPtr. That ordering is right and stays as it is. The trouble is only the comment: "captured in exception" reads like a noun is missing. A reader can't easily tell that "exception" is the out-parameter variable the invoke writes into.

I'm rewording it to "captured in the exception slot". That names the thing being checked, and it avoids wrapping the identifier in backticks or quotes, which the nearby comments don't do. Nothing about behaviour changes. Other generated wrappers probably carry the same phrasing and are worth a look so they read the same way. A test has nothing new to pin down apart from ToString still rethrowing native exceptions before conversion.